The merge grouping loop and the IsCanMerge comparison in the activity replace module use generic names like item1 and item2. The same pair of names means a dictionary entry in one place, a hero cost in another and a cost entry in a third. That makes the merge rules hard to read and review. Give these variables names that say what they hold, and leave behaviour exactly as it is.

In the grouping code, the outer loop over dict calls each entry item1, and the inner loop calls each entry of item1.Value item2. item2.Value is then taken as the list whose neighbours are compared for merging. In IsCanMerge, item1 and item2 appear again, first for the paired heroCost entries of def1 and def2 and then for the paired cost entries. Reusing the same names for three unrelated kinds of value is the whole problem. A reader has to keep checking which item1 is meant when checking conditions such as heroId being 0, num not being 1, or id, type and count not being equal. I will rename the dictionary levels to typePair and groupPair, the hero cost pair to heroCost1 and heroCost2, and the cost pair to cost1 and cost2. I considered a short suffix scheme or leaving the loop variables alone, but the names should show their role, which matches the similar cleanups nearby (num becoming awardCount and usedTimes, item0 becoming replaceDef).

This is a rename only. Every comparison, every early return false, the loop bounds over def1's list counts, and the enumeration order stay exactly the same. Each variable is scoped to its own loop block, so the new names cannot shadow or clash with anything else. No test should need to change. Existing merge tests, if there are any, should still pass unchanged and confirm that the same definitions merge as before.